Alert filters go stale in two situations. When the alert list is shown again, for example after another alert is added, an alert can come back with old filter data instead of the filter stored on the device. And removing the filter of an alert that has no subscriptions does not really remove it: it stays on the alert, and the alert's next subscription still takes the removed values. Both should behave correctly and be covered by tests.

Today GetSubscriptions rereads only the subscriptions before RebuildAlerts, so the cached filters can be older than the subscriptions that hold them on the ME side. The remote stack clears SubscriptionsCache on subscribe, unsubscribe and renew, but it leaves EventFiltersCache alone. UpdateSubscriptions passes the old alert object to AddEmptyAlert, so an alert with no subscriptions left keeps what it held before. RemoveFilter never touches _emptyAlerts or the filter the event manager holds back for an alert's next subscription. So a removed filter survives on the alert and is applied on the next SubscribeForAlert. I'll reread the filters along with the subscriptions and clear both caches together. A fresh Alert goes to AddEmptyAlert, and RemoveFilter drops the filter from any matching empty alert and calls a new RemovePendingFilter.

The tests should pin the visible outcomes. In the test built around alert 9, adding alert 251 raises AlertsRefreshed, and alert 9 in that list must still carry FilterAction 0x80. In the alert 2 test, add alert 8 and create its filter. Set EventSeverity to 16, save a clone, then remove it. The alert must then have no filters, and a later subscription must reach the device with severity 0 instead of 16.